When a player's coin balance is zero, the coin counters on the menus show nothing at all instead of "0". They should show "0", and larger balances should still show thousands separators. Also, when a second copy of the ads object briefly exists on a scene load, it wipes the session's rate-alert, one-time-sound and game-running flags. That should stop.

Every coin label is set with ToString("#,#"). That custom format only prints digits that are significant, so 0 becomes an empty string. In this file, the reward path that adds 300 coins writes into the Splash or SelectCar CoinTxt[0] this way. The same pattern appears in Splash, SelectCar and SelectLevel. Using "#,0" keeps the group separator and forces at least one digit, so 0 shows as "0" and 12000 shows as "12,000". I'm changing the format string at each call site rather than adding a helper, because it is a one-token change. The other call sites that still use "#,#" need a look too. The rule test that asserts an empty CoinTxt text after spending down to zero should now expect "0".

The second problem is about the singleton. OnEnable resets RateAlert, OneTimeSound and GameRunning to 0. A duplicate GoogleMobileAdsDemoScript gets Destroy in Awake, but Destroy only takes effect at the end of the frame, so the duplicate's OnEnable still runs and clears those flags mid-session. Returning early when instance != this keeps the reset to the real instance only. This assumes Awake sets instance before OnEnable runs, which it does within one object. A test could load a scene that contains a second copy and check that the flags survive.